testBUG.test() is supposed to report whether less than `lifetime` has passed since `time` was set. Right now each call overwrites `time` with the elapsed span, so results depend on the previous call and flip back and forth. Expiry should be stable and measured from the start time.

Right now test() assigns Time.time - time back into time and then compares that against lifetime. The field stops meaning "start" after the first call and becomes "the last computed span". The next call subtracts that span from the current clock, which gives a large value and then a small one in turn. The existing test even encodes this: after a wait it expects false and then true on the following call. That matches the alternation, not an expiry. I'll keep time as the untouched start and compute the span into a local elapsed on every call. The other option is re-anchoring time to Time.time on each call, which would turn it into a per-call throttle rather than a lifetime, so I'm not doing that.

The test then has to change. Since test() no longer writes time, the field stays at its initial value, which the test now expects to be 0. The first call still returns true. After "wait 2" it should return false, and a second call should also return false. That repeated false is the regression guard. I'll rename the test to say it measures from the start time.